A tree person can't yet be translated into the exchange model used by the online matching and hint services. The shared interfaces can't express alternate names, a FamilySearch record id, children of one specific relationship, or kinds of link beyond biological and spouse.

Today IPerson only offers GetChildren() across all relationships. FactTypeID knows names, sex, birth, death, marriage and the two automated record identifiers. RelationshipNature stops at Unknown, Biological and Spouse. The exchange model's FamilyRelation carries a modifier such as Adopted, Step, Foster or various marriage kinds, and Identifier carries a FamilySearch value. Our shared vocabulary has no way to hold or report any of that, so a translator would lose it. I'll add an overload GetChildren(IRelationship) so a translator can list the children of one couple. I'm keeping the parameterless version so existing callers stay untouched. VelbelioPerson should return an empty list when the relationship isn't its own.

I'll extend FactTypeID with AlternateName and FamilySearchRecordId and widen RelationshipNature with adoption, step, foster, partner and the marriage states. Spouse keeps its name. Because the enums are numbered implicitly and I'm inserting new members, stored numeric values shift. Any persistence of these enums by number needs a look. A test should pin down that an Adopted mother link comes out as the Adopted modifier, and that a FamilySearch id fact becomes the FamilySearch identifier.